Two problems affect the language data's text handling. When sentences are exported to a text file and imported back, a last sentence that spans several lines loses everything after its first line. Separately, a code such as LanUse1 inside a text also matches the start of LanUse12, so the wrong sentence gets substituted. Both should round-trip and resolve correctly so that translated dialogue stays intact.

In Wars_LanguageData the import reads the sentence section. After it takes the final sentence, it calls sr.ReadLine() once and moves on. Any further lines that belong to that last sentence are never added to it, so a sentence like "Two\nlines" comes back as "Two". I plan to keep reading after that line for as long as the next character is not '=' and the stream is not at its end, joining each line onto the last sentence with "\n". This is meant to stop at the blank line before the next header. The loop appends the line it read before, then reads the next one, and tests the next character before each append. I need a test that proves that, and also that shipName survives the round trip unchanged.

In StringToLanguage, each code is swapped with a plain string Replace. "LanUse1" therefore also eats the front of "LanUse12". I will switch to Regex.Replace with the number escaped and a (?!\d) lookahead, and apply this to the UseNPCN, UseShipN and UShipClass codes as well. The replacement is a match evaluator, so '$' in a sentence is never read as a substitution. One test pins this down: "LanUse1 LanUse12" must give sentence[1] and sentence[12] joined by a space.